On a sales bill that has a discount, excise is worked out on the full total before the discount. The sale amount and the tax and excise records already use the discounted taxable amount. Excise should be charged on that same discounted amount, so the bill's figures agree with each other.

Right now exciseValue is txtTotalAmount parsed as a decimal, times excisePer from dtExcMasters, divided by 100. That total is the figure before the bill discount, but the sale amount and the tTaxSale and tExcSale rows use TaxableAmount, which comes after the discount. A 10,000 bill at 10% gives 1,000 excise no matter the discount, which is inconsistent with the rest of the posting. The fix is to base exciseValue on TaxableAmount, the value the other rows already trust. That is better than reparsing the textbox and subtracting a discount field here, because it keeps one source for the discounted base. cessValue and heCessValue are derived from exciseValue, so they follow without any further change. The comment above also has to be rewritten.

I should probably check how TaxableAmount is set before this point, so that it already holds the discounted value when excise runs. A test should pin a 10,000 total with a 500 discount at 10% to 950 excise. From that, cess is 2% and HE cess is 1% of 950. A bill with no discount should give the same result as before.